The Range function and the sum/product folding routine in SpecialFunctions work, but their locals are called tNumber, tNumber2, num3, num5, value2, item2 and so on. A reader cannot tell the start bound from the step, or the loop counter from the running total, without tracing every use. The comments already explain the logic but have to refer to these opaque names. I want the locals in both methods to say what they hold, with the comments matching, so the code can be reviewed and changed safely. Behaviour, results and error messages must stay exactly the same.

Range evaluates its first two arguments to TNumbers, rejects NaN bounds with InputMustBeNumeric, and works out a step. When a third argument is given, the step is that value minus the start, rounded to 15 digits. Otherwise it is +1 or -1 toward the end and carries the start's units. It checks that the step points from start to end, or that the bounds are equal, and otherwise throws NumberRequired. It then computes the count as the truncated absolute value of (end - start) / step plus one, and appends the start's terms count times, adding the step each time. It finishes with a postfix tail of count, 1 and a Mat function term with count + 2 operands. The folding method reads an expression, a variable name and two integer bounds, swaps reversed bounds, and loops over the inclusive range. It folds numerically with + or * while it can. Once calculation throws, it switches to building a postfix symbolic chain.

Nothing here is broken. The problem is that every local has a positional name, so the comments have to say things like "tNumber3 is still null and the chain starts with value2 alone" or "num3 rows". That makes them hard to check against the code. I am giving each local a name for its role. In Range they become start, end, startValue, endValue, step and count. In the folding method they become lowerBound and upperBound for the entries, lowerNumber and upperNumber for their values, and lower and upper for the doubles. The rest become swap, count, iteration, counter, term, number and total.

I am keeping the change to renaming only. I could restructure, for example by giving Range a separate cursor instead of advancing start in place, or by giving the flag a name. But any logic change would mix behavioural risk into what should be a mechanical edit. So start still gets step added inside the loop, just as tNumber did. It is slightly odd for something called start, but it is faithful. flag, list, index, item, entry and array stay as they are. Renaming them needs more thought about what they mean, and can come later.

The comments have to move with the names. The Range comment about the column-vector tail now says count rows and count elements. The folding comments now mention total, term and iteration == 0 instead of tNumber3, value2 and num5 == 0. I also have to be careful that no new name shadows anything already in scope. value is the method parameter, so the old value2 becomes term rather than anything built on value. count is local to each method separately. number does not collide with anything in the try block.

Because these are method locals, nothing outside the file refers to them, so no callers change. I still need a quick look to confirm the names do not shadow fields or static members of the containing class that these methods use.

Tests should pin down that results are identical, not probe the new names. For Range, Range(1, 10) should give a ten-element column vector and Range(1, 2, 1.5) should give 1, 1.5, 2. Equal bounds should give one element. A step pointing away from the end should still throw NumberRequired, and NaN bounds should still throw InputMustBeNumeric. For folding, bounds 1 and 4 should give four iterations, and reversed bounds such as 5..2 should behave like 2..5. Non-integer bounds should still throw VariableRequired. A term that fails numerically on the first iteration, and one that fails part way through, should still produce the same symbolic chain, with the running total as the left operand and the operator after each later term.